The copywriting panel decides which status messages to show (the not-logged-in note, the non-VIP note, or the VIP lines with today's remaining extraction count) in two places: once when the control loads and again in the routine that refreshes the status later. The two copies can drift apart, so what the user sees right after load may differ from what they see after a refresh. The panel should show the same status in both cases, from a single piece of logic that is easy to maintain.

Today `Copywriting_Loaded` clears the text and then runs its own full copy of the status logic. It reads "userid" and "vipstatus" from `UserInfo`. With no user id it shows only `PaintNumText4`. With a non-"1" VIP status it shows only `PaintNumText3`. Otherwise it shows `PaintNumText` and `PaintNumText2`, and, if the stored "extractCount" entry is for today and for this user, it writes the remaining count as 20 minus the stored number. Further down the file, the status-refresh method, probably `ChangeStatus`, has the same branch structure. That is the duplication: any fix made to one copy has to be repeated by hand in the other.

I'll replace the body of the load handler after `ClearText()` with a call to `ChangeStatus()`, so the refresh routine becomes the only source of truth. The other direction, having `ChangeStatus` call into the load handler, makes less sense, because the refresh path already exists and is called from elsewhere. While I'm in that method, its VIP branch calls `UserInfo.GetSettingString("vipstatus")` again instead of using the local `vipStatus`, which the method probably already reads near its top. I'll switch that branch to the local so each setting is read once and the branch matches the value the method works with. I still need to confirm that `vipStatus` is declared in scope there.

Edge cases to check are the empty or missing "extractCount" setting, which the load copy handled with an early return, and a stored date or user id that doesn't match. I need to verify that `ChangeStatus` treats both the same way. A test should load the control in each of the three states and assert which of the four text blocks are visible. It should also assert the remaining-count text for a matching entry, and that nothing is written for a mismatched one.